The suit adder keeps the four game config files it edits in fields named cnf33, cnf37, cnf38 and cnf39. The numbers tell a reader nothing about which file each one holds, so anyone touching the suit registration code has to trace back to the load step to learn that one is the progression config, one the master item loadout list, and two are vanity master lists. Please give these fields names that say which config they hold. No behaviour should change: the same files should be loaded, edited and written back exactly as before.

In the load step, SuitAdder fills four static ConfigFile fields. cnf33 receives either the previously saved "Suits\\base1" file or, if the table of contents does not list it yet, configs/system/system_progression.config extracted from the archive. In the same way, cnf37 pairs with "Suits\\base2" and masteritemloadoutlist.config, cnf38 with "Suits\\base3" and vanitymasterlist.config, and cnf39 with "Suits\\base4" and vanitymasterlistlaunch.config. At save time each field goes to dir.AppendDatFile under its matching config path and base name, using the chunk map read from that base entry.

The trouble is only the names. The numbers in cnf33 through cnf39 have no clear meaning and do not match base1 through base4, so the numbering gives no clue either. The registration code in the other part of the partial class reads cnf33.Root["TechWebLists"] and cnf37.Root["ItemLoadoutCategoryList"]. Anyone reading that has to remember which field is which, and a mix-up between cnf38 and cnf39 would be easy to miss because both hold vanity lists.

I am naming each field after the config it holds: progressionConfig, itemLoadoutListConfig, vanityListConfig and vanityListLaunchConfig. Two other options come to mind. Renaming to base1 through base4 would only repeat the archive entry names, which are just as opaque. Wrapping the four in a collection keyed by path would change structure and add indexing for no gain. A plain rename keeps the fields private static, keeps their initializers, and leaves the loading and saving logic exactly as it is.

SuitAdder is a static partial class, so these private fields are shared across its other files. Every use has to move together, or the build breaks. In this file that means the eight load branches and the four AppendDatFile calls. In the registration file it means the TechWebLists lookup, the UnlockForFree addition, and the kVanity loadout lookup. The vanity fields are probably also used further down in that file, past the part I am looking at, so I will search the whole project for each old name rather than trust my memory. Since the fields are private, nothing outside the class can reference them. Strings such as the "Suits\\baseN" keys and the config paths must stay unchanged, because they name archive entries that existing installs already contain.

There are no real edge cases in the logic, because nothing about control flow changes. The one thing to check is that each new name sits on the same pair of base entry and config path as before. If base3 were swapped with base4 during the rename, the two vanity lists would be written into each other's slots. That would compile cleanly, so I will compare each load site with its save site line by line.

For testing, the useful checks are a clean build and a round trip on a fresh archive. Adding a suit should produce base1 through base4 entries whose contents are the progression, loadout, vanity and vanity launch configs, in that order. A second run should load those saved files back into the same fields. After the second run, the new suit's TechWeb item should appear only once, and the loadout path only once in the kVanity list, with the output byte-for-byte identical to what the old field names produced.